When a test restarts the game partway through, it simply replaces `Host` with a new one. That drops the earlier run's log, so exceptions thrown before the restart never fail the test. Tests that use a second data folder, such as the tablet run, also have to delete it by hand. Every run's exceptions should be checked and every temporary data folder cleaned up automatically.

At present `GameTest` keeps a single mutable `Host`. Tests like the menu and game-over ones relaunch by assigning a fresh `new Host(Data)`. `Dispose` only scans `Host.Log` for "exception:" lines, so it only sees the last launch. The menu test also creates `Data + "-tablet"` and deletes it itself. That delete is skipped if an assertion fails first, which would leave the folder behind. I'll keep every host in a list and turn `Host` into a read-only property that returns the newest one, so existing reads keep working. A `Launch` helper takes an optional data folder plus width, height and dpi, defaulting to 1280×720 at 320 dpi. The constructor calls it too.

`Dispose` will gather logs from all launches and delete both `Data` and `Data + "-tablet"` when they exist. Hard-coding the tablet suffix is a bit narrow; tracking each folder passed to `Launch` would be more general, so I'll reconsider that. The callers switch to `Launch()` or `Launch(Data + "-tablet", 2560, 1600, 160)`, and the manual delete goes away. A test should confirm that an exception logged before a relaunch still fails the test.